The callers of the mail helper's SendEmail do not build against it. They pick the authentication method by the names DEFAULT_CREDENTIALS and LOGIN, and they pass the error string by ref. The helper should accept both as written, so SMTP sending works again without touching every caller.

SendEmail currently takes its error text as an out parameter. The authentication enum only knows SMTP_NONE, SMTP_LOGIN, SMTP_PLAIN, SMTP_NTLM and SMTP_CRAM_MD5. The calling code probably uses DEFAULT_CREDENTIALS and LOGIN and passes `ref error`, so there are two mismatches. I could rename every call site to the SMTP_* names, but it is cheaper and less risky to add DEFAULT_CREDENTIALS and LOGIN as aliases. They will equal SMTP_NONE and SMTP_LOGIN, so the underlying values do not change and any switch or mapping on the existing members keeps working. The new members take explicit values, so the existing numbering is untouched. An alias of the same value will print as whichever name the runtime picks, and that is acceptable.

Switching from out to ref changes the contract. Callers must initialise the string before the call. The method is no longer forced to assign it on every path, so I still need to check whether the body sets error on success too. If it does not, a stale value from the caller could survive. I also have to find every call site that uses out and update it. A test should send with each alias and confirm they behave exactly like SMTP_NONE and SMTP_LOGIN. It should also check the value error holds after both a successful and a failed send.